Localized text currently comes from the wrong column of the text tables. Column 0 holds the key, and after it there is one column per language. The lookup treats the language kind as if it were the column position, so every string is shifted one column over. Strings should come from the column of the chosen language.

Right now currentLanguage returns a Define.Language.LanguageKind. It is LANGUAGE_CN when DB_Option.language equals that value. For anything else, including the "device" choice 2 and unknown values, it is LANGUAGE_KR. Callers probably cast that enum straight to a column index. But the text tables keep the key in column 0 and start the language columns at 1, so each lookup lands one column early. For KR that probably means reading the key itself.

I'll change the property so it returns the column index directly as an int, which is 1 plus the language kind. That keeps the offset in one place, so call sites don't each have to add it. The fallback to Korean stays the same. Every place that uses currentLanguage as a LanguageKind now needs a look. Those callers must switch to the int, and any place that compares it to the enum has to stop doing that. A test should check that CN maps to its column and that the values 2 and unknown map to the KR column, never column 0.